The tower-type test loop does not check that the stun tower, which fires instantly, draws anything where its shot lands. A regression that drops that visual would pass unnoticed. I want the test to fail when no LockPulse graphic ever appears on screen while the stun tower fights.

The later shield-break burst check also waits frame by frame for some creature whose max HP is not 1000 to turn up. That is slow and depends on wave timing. That check should get a form-changing creature right away.

Each tower type gets a loop of 240 frames. Inside it the test records whether the spawned creature was hurt, received the tower's stat effect, or was pushed back. Nothing in it looks at the screen. For the stun tower, the visible sign is an image at the impact point, and a dump from player.run("screen") should list it as "graphic LockPulse". I plan to add a pulse flag that is only checked when the type is STUN_TOWER and becomes true once the screen text contains that string on any frame. After the loop I assert it with the message "no LockPulse shows". Every other type passes trivially. I check on every frame rather than once at the end because the pulse is probably short-lived and could be gone before the final frame. Calling "screen" every frame costs a bit, but only for the stun tower.

The changer lookup is the other weak spot. It spins until getAllCreatures contains a creature whose max HP is not 1000f. The only filter is max HP, so it could pick a creature that does not change form at all. The loop also has no frame bound, so it hangs forever if no such creature ever arrives. I would rather create one directly through the SpawningMgr. I will call createCreature with the first entry from getNextWaveInfoRefs(null), CreatureType.CHANGE, 5000f HP, 0f, and true. I still need to confirm that getNextWaveInfoRefs(null) returns a non-empty list at this point in the test, and what the trailing arguments mean.

The rest of the test stays the same: shield, then one frame, then damage equal to the creature's SP, then the particle-count check. The test should pin down two things: the LockPulse graphic appears for the stun tower, and a CHANGE creature whose shield breaks keeps emitting burst particles.